The wizard mishandles two navigation cases. Pressing Back when every earlier step is transient, or when there is no earlier step, leaves the current step as null. Pressing Next moves on even if the next step rejects the handed-over result. In both cases the wizard should stay on the current step.

In GoBack, I walk CurrentStepNode.Previous past every transient step. If the walk runs off the front of the list, potential is null, and I still assign it to CurrentStepNode with a null-forgiving operator. That breaks anything that then reads CurrentStep. The comment even admits that potential ends as null. The fix I'm choosing is an early return on null, so the wizard keeps its current step. I'm not throwing, because Back at the start, or behind only transient steps, is normal user input. The same guard covers the case of no previous node at all.

In GoNext, Advance is called with the next step before the node moves. Its result is ignored today, so a step that refuses the result is entered anyway. I plan to have Advance report acceptance and return early when it refuses. That means Advance's signature and every override probably need a look.

Tests should cover Back from the first step, Back behind only transient steps, and Next into a step that rejects. In all three the current step must stay unchanged.